The case editor does not yet let people build and change a case tree. Add Case and Add Suite show their dialogs, but pressing OK adds nothing. The Properties dialog edits nothing. After Open or New the tree does not show the project. Deleting, moving, pasting or toggling Active does not mark the project as changed, and a move can lose the selection. Move Up does not simply swap a case with the one above it. Paste is offered even when nothing has been copied. The editor should support these everyday edits, and every real edit should show up as an unsaved change in the title.

Right now most of the editor's commands open a window or touch the registry but never finish the job. StartAddCase and StartAddCaseSuite call ShowDialog and discard the result. StartProperties opens PropertiesView with no DataContext. The CaseRegistry setter assigns the field without raising PropertyChanged, so a bound tree never learns about a newly opened or new registry. SelectedCase is backed by its own selectedCase field, which nothing keeps in step with caseRegistry.SelectedItem, even though every command reads the registry's selection.

I want the registry's selection to be the single source of truth, so SelectedCase will read and write caseRegistry.SelectedItem and the separate field goes away. To keep the change easy to follow I also need one way to say "the project changed". The main window model probably marks the project dirty when it sees a change named after BSCaseRegistry.Cases. A plain selection change must not count as an edit. So each real edit will end with RaisePropertyChanged(nameof(BSCaseRegistry.Cases)), and selection alone stays silent.

For adding, I'll write a single InsertCase used by both dialogs, and tests can call it too. The placement rule is this: if the selection is a suite, the new case becomes its last child. If it is an ordinary case, the new one goes right after it among its siblings. With nothing selected, it goes at the end of the root list, which I reach through CaseRegistryItems by BSCase.BSCASE_ROOT_PARENTID. Top-level cases must keep Parent null, the same as after a load, while ParentId still points at the root id. The new case gets an id from BSCase.NextId() and becomes the selection.

Several edge cases come next. DeleteCase checks caseRegistry != null, but the constructor always creates a registry, so that check fails only if the setter is later given null. With no selection it would go on to use a null SelectedItem, so the guard becomes SelectedItem != null, and afterwards the selection is cleared. CanPaste checks only SelectedID, so I'll also ask the clipboard, through AddCaseViewModel.CanPasteCase, whether anything is there. SwitchActive sets stimulating = true, which looks wrong for a simple toggle, so I'll drop that. It also needs to notify Active on the item. The processor field is used there but is probably never created, so the constructor should create a CaseScheduler.

Moving also needs work. The Up branch reads the neighbour above and, when its type differs, rebinds oldParent and entity1 through CaseRegistryItems, with a fallback to the first root child. What I actually want is a plain swap with the sibling above, which is a single Children.Move. CanMoveUp already keeps the index at 1 or more. Down keeps its existing special branch, but when that branch doesn't apply it should swap with the case below. After a move the tree control may drop the selection, so I'll set SelectedItem back to the item. For Properties, the dialog will edit a copy made with new BSCase(item). Only on OK does CopyTo write it back, and Name is notified so the tree label refreshes.

Tests should build a small tree through InsertCase and check the exact nesting. They should confirm that ids are unique and positive and that every child's Parent and ParentId match the list it sits in, with top-level cases having a null Parent. They should check that copy and paste give a full clone with fresh ids, that cut moves the whole subtree, and that the project title gains a "*" after edits but not after a selection change.